The WPE export form's designer file no longer compiles. It sets `iconeSize` on the cCancelar, cExportar and cPasta buttons using the nested `CButton.IconSize.Small` enum value. The `CButton` control now takes its icon size as a plain integer, so those assignments fail. The form needs to build again, and the three buttons should keep their small icons.

Right now the designer code in `InitializeComponent` assigns `QuabeLor.Forms.NewForms.CommonControls.CButton.IconSize.Small` to `iconeSize` on three buttons: cCancelar, cExportar and cPasta. The `CButton` control's `iconeSize` property is now an integer pixel size rather than the nested enum. That means these assignments probably don't compile any more. I'll set each one to 16, which I take to be the pixel size that `Small` stood for, so the icons should look the same. I still need to check this against the `CButton` source. An explicit cast of the enum value would be the other option, but it only works if the enum type still exists. It would also leave designer code that the designer rewrites on the next save anyway. A literal 16 is what the designer itself would write.

Other forms in the project probably still reference `CButton.IconSize` and need the same edit, so I'll search the whole solution for it. The `Enums2` alias in the form's code-behind is a separate matter. For testing, the project has to build, and opening the form should show the three buttons with 16-pixel icons, the same as before. The form should also open in the designer without errors.